While a program is executing on the drive, the editor does not reflect what the engine reports. Live block output values and the active sequence state stay frozen instead of updating, because their handlers only act in a work mode other than the one the application is in during execution. Users watching a running program therefore see stale values and do not see which sequence state is active, which defeats the point of monitoring. These live updates should be applied whenever the application is in its running mode, and still ignored in other modes and for other devices.

In this part of MainViewModel there are two guarded handlers, OnProgramOutputsUpdatedGuarded for BlockIoValueResultMessage and OnActiveSequenceStateGuarded for ActiveSequenceStateResultMessage. Each returns early unless WorkMode equals ApWorkMode.Operator. Each then checks IsCorrectDevice against the message's Channel and DriveNode before doing anything with the payload. So the only time live outputs or sequence state reach the UI is in Operator mode.

That gate is the cause of the problem. The mode the application is in while the engine executes a program is ApWorkMode.Running. Elsewhere, the handling of the engine status result sets WorkMode to ApWorkMode.Stopped and refreshes the UI when the first result value is 0. Result messages produced during execution arrive while WorkMode is Running, hit the Operator comparison, and are thrown away. I should still check whether Operator is set anywhere at all any more. If nothing assigns it, these two handlers could never have run.

The fix is to compare against ApWorkMode.Running in both handlers. I considered dropping the mode guard altogether, but the guard has a purpose. When stopped or editing, late or stray engine messages must not overwrite the diagram the user is working on, so keeping a single-mode check is right. I also considered accepting both Operator and Running. Unless Operator still means something distinct, that keeps a dead branch and blurs which state live data belongs to. Tying the check to Running says exactly that live values are shown while the program runs.

On edge cases, the device filter stays as it is, so messages for another channel or drive node are still ignored even while running. When the engine reports a stop, WorkMode becomes Stopped. Any output or sequence messages still in flight after that are dropped by the new check, which is the behaviour I want, because the display should not keep moving after a stop. Messages arriving just before the mode switches to Running would also be dropped. That is probably harmless, since the engine keeps sending updates, but it is worth keeping in mind if the first values after a start look delayed.

Besides the condition, this file carries a long list of using directives, among them Prism's Mvvm and Events namespaces and many Core, Hal, SystemModel and Tools namespaces. I expect nothing in this file references them now, so I trim them down to the namespaces it actually uses. The build will confirm I have not removed one still in use. The other MainViewModel partials are being tidied along the same lines. I should also search the project for any remaining comparisons against ApWorkMode.Operator in other handlers, which would have the same defect.

A test should pin down three things for each handler. With WorkMode set to Running and a message whose Channel and DriveNode match, the outputs or the active sequence state are applied. With WorkMode set to Stopped and an otherwise identical message, nothing changes. With WorkMode Running but a mismatched device, nothing changes either. If Operator remains in the enum, a case asserting that it no longer enables these updates would guard against the old condition coming back.